Several discovery tests repeat the same plumbing. Starting Panels.exe inside the misc-resp network namespace is spelled out in more than one place, once with a netns name passed around as a string. The routine that reads the rows of the discovery dialog's device list and clicks the first one exists in two copies: one inline in a modal callback and one in a form-watching loop. The tests should share a single way to launch a responder in that namespace and a single way to read and pick from the dialog, so the copies cannot drift apart.

Right now DiscoveryNet's constructor builds an "ip netns exec misc-resp mono" ProcessStartInfo by hand to start the Discovery responder. Another test class's Stub takes an optional strNetns string and rebuilds the same command line. Listing the device results is also written twice. One copy sits in a Modal.Run callback: it finds listDevResults, turns every item's subitems into string arrays, selects the first row and invokes Control.OnClick through reflection. The second copy sits in the loop that scans open forms for an IPDiscoveryDlg and does the same select-and-click whenever the list has items.

I'm putting both on DiscoveryNet, since it owns the misc-resp namespace. PanelsInResp(strArgs) returns the start info with stdout redirected and shell execute off. The constructor and Stub will use it, and Stub's strNetns parameter becomes a bool bInResp, because misc-resp is the only namespace any caller passes. UdpPanel follows the same change, and its caller passes true. PickFirst(Form) finds listDevResults through Controls.Find with recursive search, so it doesn't depend on Modal.Ctl or on the private-field lookup. It returns the rows and clicks the first one only when there is at least one row. That keeps the old guard in the form loop: the loop can now call it on every IPDiscoveryDlg it sees, with no count check of its own. One caller then drops the usings it no longer needs, Reflection and Windows.Forms. DiscoveryNet gains Linq and Windows.Forms.

Behaviour shouldn't change. The existing discovery tests should still show that an empty list leaves nothing selected and nothing clicked, that a populated list returns every subitem's text and picks row 0, and that the responder in misc-resp still prints "discovery responder" as its first line.